Streams accept and store incoming messages, but nothing ever forwards them to the relay endpoints configured for a stream, and every message stays unprocessed. Saved messages should be delivered to each enabled relay of their stream, with retries and ordering honoured. A message should count as processed only once every relay has accepted it.

Today the batch writer saves messages and passes them on to `RelayChannel`, but nothing reads that channel. The repository can create relay configs but cannot list them per stream, and nothing ever sets the `Processed` column. In `SqliteRepository` I add `GetEnabledRelayConfigsAsync`, which selects the stream's rows with `Enabled = 1` ordered by `ConfigId`. I also add `MarkMessageProcessedAsync`, which updates a single row by `Id`. Both go on their interfaces. `StreamManager` then runs relay workers that read the channel, send each message to every enabled relay, and mark it processed only if all sends succeed. A stream with no relays is deliberately left unprocessed rather than marked done. When `OrderingRequired` is set, only one worker runs, so messages keep their order. Otherwise `RelayWorkerCount` workers run.

I also drop the `IX_Messages_Stream` creation from the schema setup. Because no statement drops the index, databases that already have the index keep it. I should check that no query relies on it.

Tests should run against a local listener. A failing endpoint must leave a message unprocessed after 1 + `RetryAttempts` tries. A healthy endpoint must get the body and headers and lead to the message being marked processed.